The power-cable design screen's end-to-end tests drive the real forms, yet several behaviours are checked only by narrower tests that call dialogs or the database layer directly. Those narrower tests are being retired, so the screen-level tests need to cover what they covered. That means the insulation dialog's default tolerance and inner semiconductive thickness field, and the next new design getting the next design number. The tests should also cover three menu paths: a trial user being refused user management, the CableBuilder info screen, and the Ctrl+F12 SQL log showing the statements a save runs.

The screen-level test class already walks a one-core CV design through `FmPowerCable`. It queues handlers for each dialog that pops up, and for insulation it simply invokes `BtnInsOK_Click`. So nothing at that level looks at what the insulation dialog showed. The standalone insulation test used to check that for 1 kV XLPE the tolerance reads "90%-0.1mm" and the `TbThkIS` box is disabled. Separate tests drove the conductor, insulation, sheath, metal-wire dialogs and the `Save`/`ReverChech` round trip directly, and they are going away. The conductor and sheath checks need no new capture, because the design rows the end-to-end test already asserts reflect them. The insulation dialog's own state does not, and neither does the rule that a second new design takes the next number.

I capture the insulation state inside the queued handler, just before pressing OK. A new field, `sInsShown`, stores `cmbTolMain.Text` plus `TbThkIS.Enabled`, and the test asserts "90%-0.1mm False" next to the existing layer-thickness check. I could have opened `FmInsulation` directly as the old test did, but the point is to see the defaults the real flow produces. Reading the controls while the modal is up is the only moment they exist.

For numbering, the load-and-continue test already ends with a saved design reopened and its sheath cancelled. After that I press `btnRedesign_Click`, run `DesignOneCore()`, call `DataSave`, and expect `tbCableNum` and `tbRev` to read today's date plus "P002" and "A". Going through the form checks that a redesign really starts a fresh number rather than a revision of the loaded one. The old test skipped that, since it called `db.Save` twice on the same hashtable.

The menu tests are small. Clicking `tsmUserManage` as the trial user should produce exactly one message, "구매후 이용할수 있습니다.", and leave no `FmUserManage` open. That wording differs slightly from the existing cable-code message "구매후 이용가능합니다.", so I copy it exactly. Clicking `tsmnuInfo` should open a second `FmMain` that is visible, not the same instance as `fmMain`, with `btnPowerCable` hidden and `lbMemberType` reading "평가판 (Guest)". That relies on `btnPowerCable` being reachable from the test, which I still need to confirm. The launcher it opens will stay open, so I need to check that the test's cleanup closes stray forms and the next test doesn't pick it up as the last `FmMain`.

For the SQL log, `MoMain.SqlQryWrite` is shared and keeps recording while hidden, so its text already holds earlier statements. I record `tbQry.TextLength` before `DataSave` and search only the text after it. Then I send Ctrl+F12 through `ProcessCmdKey` with an empty `Message` and assert the window is visible. The new text must contain the `SELECT MAX(RIGHT(CABLE_NUM, 3)) + 1 AS NUM FROM PRD_DESIGN` numbering query and an `INSERT INTO PRD_DESIGN_PROC`. I hide the window afterwards so it doesn't leak into other tests.

Alongside this, the query window is simplified. Each statement is appended on its own without a time header, the clear button goes, and the text box fills the form. Because the test slices by length rather than clearing, it doesn't depend on either. The removed narrower tests in the other classes go at the same time, so nothing is checked twice.